When a synced device has lost the saved files of completed works, and those works belong to a picture that is no longer in the catalogue, the cloud file check crashes partway through. It should drop all of those stale records, not throw after the first one, and the gone picture should leave the saved-works list. Today the check simply fails and leaves the list half cleaned.

In ICloudConnector, CheckExistFiles walks m_localDict with nested foreach loops: over its keys, and for each key over its list of SavedWorkInfo. When a local file is missing, handling that entry removes the record, and once the picture has none left, probably its key too. The list or dictionary being enumerated is then changed mid-walk, so the next step throws. With one missing work this may go unnoticed. With two completed works under one gone picture, the first removal empties nothing yet but alters the inner list, and the walk fails. The fix that fits the code is to enumerate snapshots, m_localDict.Keys.ToList() and m_localDict[key].ToList(), so the removal logic can stay as it is rather than be reworked into deferred removal. I still need to check that no other caller walks these collections while removing.

The test builds a SavedWorksList holding one key, "20240101_gone", with two completed works g1 and g2. It saves the list, writes both files, starts the game, then deletes both files. After calling CheckExistFiles it asserts that the key is gone from MainManager's SavedWorksList.Dict. This pins both the lack of a throw and the full cleanup.